The chart window's line-study menu items do nothing when clicked: the user cannot place an ellipse, rectangle, error channel, Fibonacci arcs, fan, retracements or time zones, Gann fan, quadrant lines, Raff regression, Tirone levels, speed lines, trend line, horizontal or vertical line, or static text on the chart. Nor can they put a picture from disk on it. Each of these menu entries should start drawing the matching study on the chart. The picture entry should first let the user pick an image file and do nothing if they cancel. Drawing tools are a core part of chart analysis, so their absence leaves the chart far less useful.

The window's code-behind wires up plenty of menu handlers, such as the panel-title display toggle and the code that makes a line study watchable. Nothing yet turns a line-study menu click into a call on `_stockChartX.CreateLineStudy`. The menu items already carry distinct names, among them lsEllipse, lsFibonacciFan, lfRaffRegression, lsQuandrantLines and miImageFromFile, so one shared click handler can tell them apart by `((MenuItem)sender).Name`. I'd rather do that than write sixteen near-identical handlers. The names with odd spellings, "lfRaffRegression" and "lsQuandrantLines", have to be matched exactly as they are, and each maps to the correctly spelled enum members RaffRegression and QuadrantLines. The XAML probably still needs each item's Click pointed at the new handler, and that needs a check.

I'll switch on the name to choose a `LineStudy.StudyTypeEnum` value. Most cases map one to one; lsTrendLine goes to TrendLines and lsVertical to VerticalLine. The image case differs, because the study needs a file path. For that case I open an `OpenFileDialog` filtered to png, jpg, jpeg, gif and bmp, with RestoreDirectory set so the working directory isn't left changed. If ShowDialog doesn't return true I simply return. On success I pass the chosen file name as the single element of the extra argument array, and ImageObject is the study type. Every other study passes null for those arguments.

An unknown menu name returns from the `default` branch without creating anything. That way a mis-wired item can't produce a stray study. Each study gets a fresh GUID string as its key, so repeated clicks don't collide. The colour is Brushes.Red and the numeric argument passed is 0. A later pass could let the user pick the style.

A test should confirm that each named menu item yields its matching study type, including the two oddly spelled names. It should also confirm that cancelling the image dialog creates no study and that an unrecognised sender name is ignored. Because the dialog is modal, the image path is probably easier to check by hand than in an automated test.